When a user tries to add or edit a link on the person maintenance screen and the system has no soft relationships defined at all, the link dialog still opens, because the only check is for relationships that lack a counter relationship. Instead, the user should be told that no relationships are set up and where to add them. Administrators should be pointed to options, and other users told to ask their system administrator.

Right now AddEditLink opens frmLink whenever clsSystemManager.CountSoftRelationshipsWithNoCounterAssociation() returns 0. With no soft relationships configured, that count is trivially 0, so the dialog opens with nothing to choose from. The else branch, which tells the user to add the missing counter relationships first, never fires in that case. I'll add a requirement that clsSystemManager.CountSoftRelationships is greater than 0 before opening the form. Then I'll add an ElseIf for a count of 0 that shows a "You have no relationships set" message, choosing the wording by whether ClsUser.sUserCode.ToLower equals "administrator". That mirrors the existing else branch and keeps the same "Links" title and Information style.

I'm using a separate branch rather than folding this into the existing else because its text is about missing counter relationships, which would mislead here. CountSoftRelationships needs checking to confirm it exists on clsSystemManager and is cheap enough to call twice. The existing path after the dialog stays as it is: the Dispose and ShowLinks calls. Tests should cover three cases: zero relationships, where no form opens and the message wording depends on the user; relationships that all have counters, where the form opens; and some relationships missing counters, where the existing message appears.